The test names and comments across the game, store and kit test classes carry bookkeeping labels such as "Job04_", "Rule_", "Job 14 and issue 6" or "Issue 7". Those numbers point at a planning list that means nothing to someone reading a test failure or browsing the suite. The labels also duplicate each other: two tests both start with "Job19_" and two with "Job20_". The tests should be named and described by the behaviour they check alone, so that a failing test reads as plain information about the game and the names stay unique and stable.

Right now every fact in GameTests has a name like Job01_LoaderStartsMode1 or Rule_DashStaysInPlayground, and its comment repeats the prefix: "Job 1:", "Rule:". The suffix after the prefix already says what the test checks, for example TapKillsEnemyBelow or HeroHitBranches. So the prefix adds only a number from some outside list, or a category word. The comment has the same problem: it starts with "Job 4:" before describing the behaviour, and "Job 9 and the "Best N" result:" folds the list reference into the prose itself.

The underlying issue is that the names are tied to a numbering that a reader of the code cannot see. When a test fails, the runner prints the method name, and "Job05_" tells the reader nothing extra. The store and kit test classes show the clearest cost. Job19_Buttons and Job19_LoadPageLoadsScene share a number. Job20_Sound and Job20_FxPitch do too, even though FxPitch's comment says it covers Issue 7. So the numbering no longer lines up even with its own comments.

My approach is to strip the prefix and keep the descriptive remainder wherever it already stands on its own. In this file that holds for every test: LoaderStartsMode1, SceneStartsStill, PlayOpensHudAndSpawns and so on through PoolReuses. I considered keeping the numbers but making them consistent. That would still leave the names dependent on an outside list, so I drop them. Where a bare remainder would be vague, as in the kit tests, I write a fuller behavioural name instead. Job18_Panels becomes PanelsShowAndHide, Job19_Buttons becomes ButtonsGiveFeedbackAndClick, and Job20_Sound becomes SoundChannelsAndMuteButton. GameTests needs none of that because its suffixes are already specific.

For the comments, I remove the "Job N:" or "Rule:" lead-in and capitalise the first word of what remains. The Share test's comment currently puts the "Best N" result first as a list reference. I reword it so the sentence describes the Share behaviour and then mentions that the "Best N" result is covered too. None of the test bodies, setup calls or assertions change; this is purely a matter of naming.

The edge cases here are collisions and lost meaning. Once the prefixes are gone, every method in a class must still have a unique name. In GameTests the remainders are already distinct. In KitTests the two pairs that shared a number get different names: LoadPageLoadsScene and FxPlaysAtItsPitch. I also check that nothing refers to the old names. A runner filter, a CI script or documentation that lists "Job07_" style names would probably break, and that still needs a look across the project. The same renaming has to run through StoreTests and KitTests, so the whole suite follows one convention rather than mixing labelled and plain names.

No new test is needed, because behaviour is untouched. What I want to confirm is that the suite discovers the same number of facts before and after the rename, all of them passing. Names should be unique within each class, and no "Job", "Rule" or "Issue" prefix should remain in method names or their comments.